Writing data to an existing file can leave stale bytes at the end. If the new content is shorter than what was there before, the old tail survives, and the saved file is corrupt or misread when it is loaded again. Each write should replace the file's previous contents completely.

Both file-writing routines here open the target with FileMode.OpenOrCreate and FileAccess.Write, then write through a BinaryWriter. OpenOrCreate opens an existing file without truncating it and starts writing at offset zero. So when the new payload is shorter than the old file, the trailing bytes of the earlier content stay on disk. A reader that parses to end-of-file, or checks the length, then sees garbage. The second routine builds a list with list.AddRange(data) and writes that, so its size can vary from call to call, which makes the mismatch easy to hit.

FileMode.Create handles this. It creates the file if it is missing and truncates it if it exists, and it works with FileAccess.Write. I prefer it to calling SetLength(0) after opening, because there is nothing extra to forget. Both call sites need the same fix. A test should write a long buffer, then a shorter one to the same path, and assert that the file length and bytes match the second write exactly.